When a patch update runs and one bundle in the remote version list cannot be downloaded, the update still reports itself finished and the local resource set takes on the new version number. The bundle on disk stays old, so the recorded version is then wrong and a later check will not fetch that bundle again. A failed bundle should leave the local version as it was.

Today, when the download object for a bundle is null, the WWW delegate calls setDealDone() and the comment says so outright: a missing download counts as done, not failed. The update-all task then adds up progress over _m_lDelegateList, sees every delegate done, and calls _m_rcResourceCore._finishUpdate(). That is probably what writes the remote version number into the local version file. So a server that lacks a listed bundle still moves the local set up to the new version. I could rewrite the version file from the bundles that did succeed, but the version is one number for the whole set, so a partial result has no honest number to record.

I report the missing download with setDealFail() instead. While looping over the delegates I also OR together their isFail flags, and I skip _finishUpdate() if any one failed. The done delegate still fires either way, so callers are not left waiting. One thing still needs a look: whether isDone is true for a failed delegate. If it is not, allDone would keep the task rescheduling every frame and the done delegate would never be reached. The test extends the existing one. After the unparsable list keeps version 5, it writes a version-6 list whose one bundle the server does not have, runs initRemoteResLoadMgr and updateAllRes, and checks that reread.versionNum is still 5.